When picking the cheapest virtual product in a currency that still covers a required amount, the shop can return a product that falls short. This happens whenever the first matching product is too small and a later one would actually cover the amount. The lookup should move to a product that reaches currencyAmountToBeat whenever one exists, and among those pick the smallest.

Right now the loop over virtual products filtered by BalanceType takes the first match unconditionally as cheapest. After that it swaps only when a candidate is both smaller than the current pick and at least currencyAmountToBeat. If the first product is below the target, anything that meets the target is always larger than it, so the swap never happens. The method then returns an undersized product even when a sufficient one is in the list. The first-match fallback itself is intended, so the result is still non-null when nothing reaches the amount.

I keep that seeding and change the replacement rule. A candidate must reach the amount. It then replaces the current pick if the current pick is below the amount, or if the candidate is smaller. Once a sufficient product is chosen, only a smaller sufficient one can displace it. Tests should cover these cases: the first product is too small and a later one is sufficient; several products are sufficient and the smallest wins; no product is sufficient and the first one is returned; a candidate exactly equal to currencyAmountToBeat counts as sufficient.